The car steers away from its target instead of toward it. A target ahead and to the right produces a leftward steer angle. The wheel meshes also spin by a fixed amount each frame, so their apparent speed depends on the frame rate and does not match the colliders' rpm. Steering should point at the target, and wheel spin should reflect the real rpm independent of frame rate.

Right now `turn` is the dot product of `-steeringCube.forward` with `transform.right`, scaled by 15. When the target is ahead-right, that value comes out negative, so the front wheels steer left. The comment above it says turn is the target direction projected on the right axis, and `gaz` already uses the unnegated forward vector. Dropping the minus sign makes `turn` match that comment and steer toward the target. The spin code is also wrong. It rotates each mesh by `rpm/6.28` degrees every frame. Dividing by 2π would only make sense for radians, and `Rotate` takes degrees. One rpm is 360 degrees per 60 seconds, which is 6 degrees per second. So I rotate by `rpm*6*Time.deltaTime` on all four wheels, and the spin stops depending on frame rate. Negative rpm still spins the mesh backward.

The tests need updating along with this. A target offset by (10, 0, 10) should now give a positive steer angle of 15·√0.5 on the front-left collider. The wheel's x euler angle should equal rpm × 6 × the elapsed time, not a per-frame multiple of rpm/6.28. That expectation has to stay below 360, or euler-angle wrapping will break the comparison.